The file-list model has two misspelled identifiers: the pending-reload flag is named "reloadRequered" and a local in the tree-building code is named "childrens". They make the code harder to read and search. Correct both spellings. Nothing else about how the file list loads, reloads or builds its driver/file tree should change, because this is only a readability cleanup.

The private field reloadRequered carries the "a load was asked for while one was already running" state. LoadFilesListAsync sets it to true and returns early when IsLoading is true. Otherwise it clears it before starting. The dispatcher callback at the end checks it after IsLoading goes back to false and starts another load if it is set. Separately, when each driver node is built, a local named childrens holds the projected FileModel sequence ordered by ReadingDate before it is wrapped in an ObservableCollection. Both names are misspelled, which hurts grep and readability.

I'll rename the field to reloadRequired and the local to children, and touch every use: the early-return set, the reset, and the check in the completion callback. The field is private and the local is scoped to the loop, so nothing outside this class should bind to either name. Still, I should probably search the project for the old spellings in case some other file uses them. Behaviour has to stay identical, including the coalescing of a reload requested mid-load into a single follow-up call. No new test logic is needed, but any test covering the reload-while-loading path should pass unchanged after the rename.